The tests for saving a patient's pre-admission cost assessment only cover the plain case. When the assessment also asks for admission (ADMN set), Save is meant to raise an admission request in VISITREQMAST, and nothing checks that. Nothing checks how that request is numbered, which doctor goes into which column, or whether the assessment keeps its request number. I want that path covered. A wrong serial, a swapped doctor or a missing link would send admissions to the wrong place or leave them untraceable, and nothing would flag it.

The existing PAssessmentBLLTests save an assessment and read it back through GetPatientAssessment. That checks the doctor's name and the room lines, such as INTENSIVE CARE, 6000.0 and 2 days. None of those tests sets ADMN, so the branch that writes VISITREQMAST and hands back ADMNSLNO is never run. I'll add a separate fact for it rather than stretch the existing one. The room assertions and the admission assertions fail for different reasons, so it is clearer to keep them apart.

The number is the main thing to pin. It should be the hospital code "01" plus the two-digit current year, then a six-digit sequence. I'll build the prefix from Date.Today.Year Mod 100, so the test keeps working in later years. I'll also seed a stray row at prefix & "000007" and expect "000008". That proves Save takes the next number after the highest one instead of restarting at one. The assessment's own dates are set in 2024 on purpose. If the numbering wrongly used ASMTDATE or EXADMDATE, the prefix would differ and the test would fail. The "01" most likely comes from the session that TestDb.StartPage sets up. That still needs a look, but it is what the hospital-code assertion relies on.

The doctor columns are easy to swap. REQDOCODE (D002) should land in do_code, and DOCODE (D001) in vrc_reqby. Using two distinct codes makes a swap show up. I'll also check that the remarks carry over, that vsc_type is "A", that vrc_mhcode is "01", and that vrd_visitdate is the expected admission date. Last, the assessment row must store the same number in pac_vrq_slno, so the request can be traced back from it.

For isolation, visitreqmast joins the tables cleared at the start. The postponement and relieve-request tests follow the same pattern, seeding the year's highest number and expecting the next one. So I'll write this one the same way.